The input dialog keeps the index it acts on in a field called var1. The name says nothing about what it holds, so callers such as the market and inventory panels are hard to read. It should be renamed so the name says what the index refers to, with no change in behaviour.

InputDialog stores the chosen index in the public field var1, and its comment only says "Some reference to single index". Depending on the mode, it is a market offer in Market.BuyMarketItem, a cargo entry in Inventory.ChosenItem, a weapon index for renaming weapons, or a crew id passed to CrewDB.GetCrewMember. I want one name that covers all of these, with a comment that lists them. Splitting it into one field per mode could be tidier, but every mode uses exactly one index, and Open already takes a single one.

The rename is purely mechanical. It touches the field, Open's parameter, and the uses in ShowData and in the confirm handling for modes 10 and 12. Market's and Inventory's class summaries name the field, so they need the new name too. The bounds checks in BuyMarketItem and ChosenItem stay exactly as they are. Since the field is public, I still need to search the whole project for any other var1 readers, and for any Unity serialized data, before I trust the compile. A test should confirm that buying, selling and renaming still act on the index passed to Open.